When the user types a file name that does not exist into the Open dialog for relay or event files, the dialog still accepts it, and the load then fails with an unhandled error. The dialog should refuse names that do not exist, so a bad name never reaches the load.

The open handler sets a filter and a default file name, such as Earth_fault_relay.CyriVik102, then shows openFileDialog1 with CheckFileExists set to false. Because of that, the dialog returns OK for any name the user types, even one that does not exist. The code then opens the chosen path with OpenRead, which throws FileNotFoundException, and this handler does not catch it. CheckPathExists is already true, so a bad folder is caught, but a bad file name is not.

I could wrap OpenRead in a try/catch, but the dialog can check the name itself. Setting CheckFileExists to true makes it warn the user and stay open until the name is real, so OK always carries a file that exists. The events-file dialog in the other form has the same false setting and needs the same fix. A file deleted between the dialog closing and OpenRead is still possible, but it is rare. A test should type a missing name and confirm the dialog does not return OK.